When the game pauses (Time.timeScale drops to 0), animations that are driven by this helper on real time jump ahead on the first paused frame. The jump covers the whole stretch of time the game was running before the pause. The first paused frame should advance by only one frame's worth of real time, so paused animations start smoothly.

Update returns at once whenever Time.timeScale is above 0. That means _timeAtLastFrame is written only on paused frames. When a pause begins, deltaTime is _timeAtCurrentFrame minus a _timeAtLastFrame left over from the last paused frame, possibly long ago. That delta is added to _progressTime, so the animation leaps ahead. The existing comment even says this: the first paused frame's delta also spans any running stretch before it.

I could clamp deltaTime or reset the timestamp when a pause is detected. The simplest fix is to record Time.realtimeSinceStartup in the running branch before returning. The first paused delta then covers just the gap since the previous frame, and no extra state is needed. Before the first Update, _timeAtLastFrame probably still holds its initial value, so a game that starts paused may still see a large first delta; that needs a look. I also need to update the class summary and the inline comment. A test should run frames at timeScale 1 for some time, then set it to 0, and check that _progressTime grows by roughly one frame's real time, not by the running duration.